The resolution snapshot, the diagnostic view of how each capability's providers rank, still refers to a "Ladder" resolution mode. The broker's mode enum and the capability catalog call that single-winner mode Exclusive, and the enum has only Exclusive and Aggregate. The snapshot therefore no longer builds against the current enum, and its wording disagrees with the rest of the loader. For Exclusive capabilities, the snapshot should still rank providers by effective priority and mark the top Active provider as winning. Its comments should use the same terminology, so diagnostics and code describe one concept by one name.

For a capability, the snapshot asks the broker for its mode and unit and gathers the providers. When the mode is Ladder, it sorts them by effective priority, with link order as a last-resort tiebreak. When rendering, it gives an Active row a ▣ mark when the mode is not Aggregate. It adds the "◀ winning" label only when the row is Active and the mode is Ladder. The winner prediction tests only for Aggregate, falling back to the top Active provider's ModId, so it never names Ladder. The chain header picks between "contributions (all composed):" and "resolution chain (top wins):" the same way. Only the sort guard and the label guard refer to Ladder directly, plus three comments.

The mode enum now has just Exclusive and Aggregate. Exclusive is documented as "the highest-priority valid provider answers; the loader default is the floor", which is exactly what Ladder meant here. The catalog already registers its single-winner capabilities as ResolutionMode.Exclusive, so the snapshot is the piece left behind.

I could add Ladder back to the enum as an alias. I won't: two names for one value make Enum.ToString unpredictable, and the broker logs the mode by name when a capability registers. I could also rewrite the two guards as "mode != Aggregate", which would avoid the name entirely. I'll keep the explicit Exclusive checks instead, so a mode added later isn't silently sorted and labelled as a single-winner chain. I'll also update the three comments, the winner note, the prediction note and the glyph legend, so they say Exclusive. Other places probably still mention Ladder in code or docs, so I need to search the project for remaining references.

A test should build a snapshot for an Exclusive capability whose providers have tied effective priorities. It should check that ties fall back to link order, and that the top Active row carries ▣ and "◀ winning". It should show the "pri a→b" form when priority was overridden. An Aggregate capability should show ✔ and the note label rather than "winning", and be predicted as "composed". A capability with no Active provider should be DefaultOnly, with "renrimex.loader" as its winner.